The tray icon's view model still uses the old LanleTro name. It checks folder access through the LanleTro-named helper and launches "LanleTro User Account.exe". The program now goes by ModPlus, so the account app is probably extracted under the ModPlus name and the old path no longer matches. Opening the user account should start "ModPlus User Account.exe", and the folder-access checks should use the ModPlus-named helper.

In NotifyIconViewModel, three places still carry the LanleTro name. IsVisibleNoAccessMessageMenuItem negates UpdaterHelpers.HasAccessToLanleTroFolder. The state reset that sets IsEnabledCheckUpdates combines that same property with !IsUpdatingProcess and !IsAnyWindowOpen(). The user-account handler calls App.ExtractUserAccountApp() and then looks for "LanleTro User Account.exe" in UpdaterSettings.CurDir. If the file is missing, the user gets an error balloon. So if extraction now writes the file under the ModPlus name, the balloon appears even though the app is present. The folder-access property is probably being renamed to HasAccessToModPlusFolder in UpdaterHelpers, so these references have to follow or the build breaks.

The fix is a straight rename at each site. I keep the logic and the conditions as they are. A shared constant for the executable name would be tidier, but it adds scope beyond the rename. I still need to confirm that ExtractUserAccountApp really produces "ModPlus User Account.exe". Registry isolation in the tests clears both the Software\LanleTro and Software\ModPlus keys, which suggests old installs may leave keys under the LanleTro name. A test should check that opening the account finds the ModPlus-named file in CurDir. It should also check that the no-access menu item and the check-updates flag follow HasAccessToModPlusFolder.